The challenges panel and several other scripts still build their label and log text through Boo.Lang.Runtime helpers. That ties plain C# code to a scripting runtime the project no longer needs. It also makes a simple line like "Progress: 3 / 10" hard to read. The panel should show the same title, progress and completion icon text as now, with no dependency on Boo or UnityScript runtime assemblies.

Right now _OnEnable in showChallengesGUI fills each youHave label by nesting three RuntimeServices.op_Addition calls. It joins "Progress: ", the mission's progress, " / " and amountToComplete. That is only string concatenation with implicit conversion of the values to text. Native C# `+` on a string already converts the other operand, so writing "Progress: " + progress + " / " + amountToComplete produces the same text and drops the `using Boo.Lang.Runtime`. The "UnityScript-derived class" comment on the class also stops being meaningful, so it goes too. The titles and the state >= 1 icon logic stay as they are. I still need to check that progress and amountToComplete are numeric or string fields whose ToString matches what op_Addition produced. It probably does for ints, but a float would need a look at formatting.

The same cleanup has to reach every other script that imports Boo.Lang.Runtime or UnityScript.Lang. The shop price labels, the PlayerPrefs keys like "hats_possesion" + i, the Flurry parameters, the FPS label and the debug logs all follow the same pattern. MissionManager's enumerator loop over transform becomes a plain foreach over Transform. The PlayerPrefs keys matter most: they must come out byte-identical, or existing saves lose owned items. Once no file references the assemblies, they can be dropped from the project. A test should open the panel with known progress values and check the exact label text. It should also round-trip possession flags through the save and load code to confirm the keys still match.